The unit cost shown for each component line of a recipe or production breakdown is wrong: it does not reflect the component's real cost. Each line's unit cost should equal its total cost (quantity times PAMP, or purchase price when PAMP is zero or negative) divided by the batch quantity.

In both projections that build the component lines, cout is computed fresh from x.qte and the product's pamp or ht_achat. But coutunitaire is computed as x.cout / qqq. That x.cout is the source entity's own stored field, not the cout being set in the same initializer, because an object initializer cannot read properties of the object under construction. The stored value is probably stale or never populated, so the unit cost drifts from the displayed total or comes out as zero.

The direct fix is to give coutunitaire the same expression as cout, divided by qqq. I considered computing cout once in a preceding step and reusing it, but the projection form and the two parallel blocks make repeating the expression the least invasive choice. Both blocks need the same correction. Division by qqq is unchanged, so a zero qqq behaves as it did before. A test should pin down that coutunitaire equals cout / qqq, both when pamp is positive and when the code falls back to ht_achat.